The WSM provider no longer builds against the current data procurement cache interfaces, and it only finds its Virgo configuration files when started from one particular working directory. It should compile again and locate its configuration no matter where the process starts.

Right now, after base.Initialize, the provider creates its VehicleAccessManager and passes this.dpCacheControl from the base class exactly as it is typed there. The manager probably needs the administrative cache interface, IDataProcurementCacheAdmin, rather than the plain control type, so that call no longer compiles. I could retype the field in the base class, but other providers probably share that class and I don't want to widen it for all of them. I could also loosen the manager's constructor, but that would give up the admin operations it needs. So I'll cast explicitly at the call site and add the DataProcurementCache.Interface using.

A hard cast is deliberate. If the cache control object doesn't implement the admin interface, Initialize fails at once with an InvalidCastException. An "as" cast would instead leave a null that only shows up later, somewhere inside the manager. The comment about ordering still applies, because dpCacheInstance and dpCacheControl only exist once base.Initialize has run.

The Configuration class needs the same care. Its paths should combine Pathfinder.BasePath with the relative paths instead of depending on the current directory. A test should check that Initialize builds vaManager with the real cache without throwing, and that both configuration paths resolve under BasePath.